The Project, Group and Site headers on the MTBF device overview page, and on several other report and config pages, insert the entity name straight into the header markup. A name containing characters such as <, > or & is read as HTML, so it can break the layout or show something other than the name. The header should always show the name exactly as stored, with only the label in bold.

Right now the Project, Group and Site branches each set htp.Text to a bold label followed by whatever the name lookup returns. That lookup is Projects.UtilityFunctions.GetProjectNameFromID, Groups.UtilityFunctions.GetGroupNameFromID or serverlib.Sites.UtilityFunctions.GetSiteNameFromSiteId. The header control is clearly rendered as markup, since the label depends on the <b> tag. So the name is read as HTML too. I'll wrap each lookup result in HttpUtility.HtmlEncode at the point where the header string is built. The label stays as markup and the name becomes text. I could encode inside the lookup functions instead, but they probably return raw names that other callers use, and encoding there would risk double-encoding elsewhere. Dropping the markup and letting the control encode everything would lose the bold label.

The same pattern shows up on KioskHistoryReport, SessionPageListReport, QuietHoursConfig, MTBFSerialNumberHistory, overviewreport and KioskUptimeChart, so they all get the same treatment. GetKioskHeaderString is left alone here and probably still needs a look. A null name should still give just the label. A test should check that a name like "A & <b>B</b>" appears literally after the bold label.